The style parts (font, fill, border, alignment, protection) each compare themselves with another instance part by part, and each carries its own copy of that comparison. The fill classes repeat it in both pattern and gradient fills. The pattern fill also repeats, in a second method, the flag marking that its Trim already does. These copies can drift apart, which would make containment and removal behave differently from one style part to the next. I want one shared comparison that every style part uses, and the duplicate marking folded into Trim. Results must stay exactly as they are today.

Today `PatternFill.Diff` and `GradientFill3.Diff` each define a local `Part` function. That function skips a part whose flag bits are not all set on this instance. Otherwise it counts the part as differing when `b` is null, when `b` does not set the part, or when the values are unequal. With `same` it clears the differing parts, and without it the equal ones, and it records whether anything was cleared. Alignment repeats the same helper, and the border edge does it again with inline blocks. Separately, the pattern-fill method near the top compacts `nck` and `ncl` and then ORs in `PatterType`, `Foreground` and `Background` from the pattern and colour kinds. `Trim` begins with the same pattern check, so that marking lives in two places.

I plan to put the comparison in one small internal struct. It takes this instance's flags, the other instance's flags and `same`, and it exposes a `Part(part, equal)` method plus the final flags and a changed bit. The enums differ from class to class (`FillParts`, `GradientParts`, `BorderPartFlags`, `AlignmentProperties`, `BorderSides`), so the struct works on `long` and each caller casts in and out. I considered a generic helper over the enum, but bitwise operations on a generic enum are clumsy. Keeping a local function in each class is the duplication I am trying to remove. A struct also avoids an allocation on what is probably a hot path.

A null `b` needs care. I pass 0 as the other flags, so any part set here counts as missing on the other side and therefore differs, which matches the old `b == null` short-circuit. The `equal` argument still has to be guarded with `b != null` at each call, because it reads `b`'s fields before the struct ever sees them. Multi-bit parts keep the all-bits-set check on both sides. The order of the calls does not matter, because each part only clears its own bits. The edge case I need to watch is a part that shares bits with another part. Under the old code that already behaved the same way, so it is not a regression.

In the pattern fill, the compacting method should call `Trim()` after compacting the colours, not repeat the flag logic. I need to confirm that `Trim` sets exactly those three flags under the same conditions and nothing more, so that the result stays the same. I am adding a summary to `Trim` to say what it marks. The border collection's diagonal and outline switches and the border edge should go through the same struct. Protection and font probably have the same pattern and still need a look.

Tests should cover each style part in both directions. With `same` true, differing parts are cleared and equal ones kept; with `same` false, the reverse. They should also cover a part missing on the other side, a null other, and the `Changed` return value. For the gradient fill they should cover stops that are equal and stops that are not. For the pattern fill, the compacting method should leave the same flags as before for fills with and without a pattern and colours.